In the host-built "Stage" scene, two parts are wrong. The "5 moves left!" banner is parented under the block manager's object rather than the stage root, so it is placed inside the board rather than with the rest of the stage UI. The result window's first button reads "Next" but actually sends "Retry", which returns the player to the map. The banner should sit with the other stage UI, and the button's label should say where it goes.

BuildStageParts keeps the root's transform in r and hangs every other stage part, such as Score and TimeInfinite, off it. The Moves5Left label is the one exception: it is created inactive under blocks.transform. That ties its position and active state to the BlockManager's object, and it is probably why the banner behaves differently from the other stage labels. Reparenting it to r while keeping it inactive and still assigning it to blocks.moves5LeftObject means BlockManager can show it exactly as before. Only the parent changes.

In the result window, the first StageButton is named RetryButton and sends "Retry" to root. Judging by the other two buttons ("RetrySameStage" and "StageBack"), "Retry" is the path that leaves the stage, so the caption "Next" misleads. I will relabel it "Map" and keep the object name and message, because the tests and handlers probably look it up by "RetryButton". A test should check that Moves5Left's parent is the stage root and that this button's label reads "Map".